The timestamp encode and decode code for the ten-minute and quarter-hour formats is cluttered with casts that do nothing. Integer divisions are wrapped in casts to the type they already have, and a float literal is cast to float again. This noise makes the arithmetic harder to read and review. Please tidy these expressions so the arithmetic reads plainly, while every encoded byte and decoded time stays exactly as it is today.

In the decode paths, `second / 6` is an int divided by an int, so its result is already an int and the `(int)` wrapper is redundant. The same holds for `time / 6` with a uint. In one place the multiplier is written `(float)10.0f`, which casts a float literal to float. In the encode paths, `dateTimeVal.Minute / 10` and `dateTimeVal.Minute / 15` are int divisions, and each is wrapped in `(int)` that changes nothing. None of these casts affect the computed value. They only suggest that some conversion is happening when none is, and a reader has to stop and check whether truncation or widening is meant.

I am removing only the casts that are true no-ops. I am keeping the casts that matter: the `(float)` on the remainder, the outer `(int)` and `(uint)` around the float products, and the `(int)` conversions passed to the `DateTime` constructor. Integer division already truncates the way the comments describe, so 12:57 still gives 77 and 12:40 still gives 50. Results are identical in every case, so no callers need to change. A round-trip test is still worth having to pin this down. It should check that byte 75 decodes to 12:30 in both decode paths, that 12:57 encodes to 77, and that 12:40 encodes to 50 in the quarter-hour format.